In the markerless branch of the matrix update in `VoidAR`, the tracking index is copied into a local alias that adds nothing and hides which value drives the rotation check and the `UpdateTracking` call. Clean this up so the code reads directly, with tracking behaviour staying exactly the same.

In the `Markerless` branch, the code copies `trackingIndex` into a local `imageTrackingIndex`. It compares that local against 1 to decide whether to build the rotated TRS matrix (euler -90, 0, 180 with a -1 z scale). It then passes the same local to `Camera.main.GetComponent<VoidARBase>().UpdateTracking`. Nothing in between reassigns the local, so it is just another name for `trackingIndex`. A reader has to check that the two never diverge.

I'll drop the local and use `trackingIndex` directly in both the condition and the `UpdateTracking` call. I considered keeping the local and renaming it, but a copy that never changes is only noise. Behaviour should be identical. I still need to confirm that nothing in the branch body, such as the `Set3DPos` path, modifies `trackingIndex` between the check and the call. The `MarkerSlam` branch doesn't use this local, so it needs no change. No new test is needed beyond confirming that markerless tracking still reports the same index and matrix for index 1 and for other indices.